The CSV and XML export test setups each repeat, line for line, the state that the export window's Shown handler would set: three file names kept in Tag, an empty list-number Tag, and five March 2024 dates. Only the file extension differs between them. Any change to that setup has to be made in several places and can drift. The setup should be written once and shared by the test classes.

Today the CsvExportTests constructor sets Text and Tag on tbFileNameRej, tbFileNameSkl and tbFileNameKoniecZatr, using the directory plus the box name plus ".csv". It clears tbNryList's Tag and then sets dtpDataRej, dtpDataRejDo, dtpOkresDlaWypl, dtpKoniecZatr and dtpKoniecZatrDo to 1 March or 31 March 2024. XmlExportTests has the same block with ".xml". One of its tests also sets four of those dates again on a second window after Shown. I'll move this into a shared static helper in the common test file, next to TestDb. It takes the window, the directory and the extension. A second helper sets only the March dates, so that test can call it on its own. The shared file then needs a using for gnCommonControls.

One difference to check: the XML test used to set four pickers and never touched dtpOkresDlaWypl. The date-only helper will also set that picker to 1 March, so I need to confirm this doesn't change what SaveItTab1 or SaveItTabKonZatr write. The existing export assertions should pass unchanged. That is the check that the setup behaves as before.